The strength-grade column in the plan grid, whose header reads "强度等级" and which binds to Plan_Strength, has a name that uses a full-width underscore ("Col＿Strength"). Every other column uses an ordinary ASCII underscore. Anyone who looks the column up by name must reproduce that exact odd character, and the UI test does this today. Code that types the natural "Col_Strength" silently fails to find it. The column should be named with a plain underscore so it matches its siblings and can be referenced predictably. Its binding, header and read-only behaviour should stay as they are.

In the designer code for the plan form, the strength column is declared as a field, created in InitializeComponent, added to the grid's column range and configured under the identifier Col＿Strength. Its Name string is also "Col＿Strength". The character between "Col" and "Strength" is a full-width low line, not the ASCII underscore used by Col_Used, Col_Code, Col_Name, Col_Impervious and the rest. C# accepts it as an identifier character, so the form compiles and works. But it is easy to mistake for a normal underscore and practically impossible to type by accident. Lookups by the column's Name only succeed if the caller copies the odd character, which is what the plan UI test currently does with VehicleUi.Column(..., "Col＿Strength").

The fix is a rename, both of the C# field and of the Name property, everywhere the designer file mentions it: the field declaration, the construction, the AddRange entry, the comment header and the property block. I could keep the field identifier and change only the Name string. That would leave a confusing mismatch between field and runtime name, so I change both. DataPropertyName "Plan_Strength", HeaderText "强度等级" and ReadOnly = true stay as they are, so binding and display do not change. Other code probably refers to the field or to the name string, for example in the .resx or in the form's code-behind. I still need to search the project for the full-width character and update any hit, or the build or a runtime lookup will break.

The test that reads the strength value for plan "H4-W" must switch to "Col_Strength" and should keep asserting "H4C30". That pins down that the column is now found under the ASCII name and still shows the bound strength.